Level 37's jet platform has no automated check. The platform should travel 4 units right over 4 seconds and back, resting a second at each end. Its right-side jet should fire on the way out and its left-side jet on the way back. The zombie placed just above it should land on it and ride it both ways. An arrow should kill that rider, and a flat arrow into the platform's side should score 138. These behaviours are easy to break without anyone noticing, so I want a regression test for them. Shots at a moving target also need to be quick enough to land where aimed.

The test helper that fires the bow, Shoot, takes only an angle. It builds a pull point 1.2 units behind the bow along that angle and calls Scene.Drag from the bow to that point, always with Drag's own default duration. That works for the static targets the existing tests aim at. Level 37's rider sits on a platform that keeps moving, so while the drag plays out the target shifts and the aim goes stale. I need a shorter, controllable drag.

I plan to give Shoot an optional duration in seconds, defaulting to 0.5f, and pass it on to Scene.Drag. Every existing call site keeps its behaviour without edits. That holds only if 0.5 s matches what Drag does when no duration is given, which I still need to confirm in Scene. I prefer this to a separate fast-shoot helper or a second copy of the pull maths. The geometry stays in one place, and only the timing varies. The new test then fires with 0.2 s.

The test plays level 37, taps away the help at 480,312, and finds MovingJet, its SideJetFire2 and SideJetFire1 particle systems, and the FallingZombieWithoutRagdoll rider. It steps eleven seconds at 60 frames per second, which covers a full out-and-back cycle including both rests. Over that span it records the platform's minimum and maximum x. It counts the outward jet as firing only when SideJetFire2 plays, SideJetFire1 doesn't, and x increased that frame. The return direction is checked the same way with the two jets swapped. The results should pin down x between about -3 and 1, both directional firings, and the rider parented to the platform. The rider should sit centred on it, with a y offset of about 1.2.

Timing is the main edge case. The first shot should come when SideJetFire2 starts, when the platform begins moving out from its rest, so the aim computed with Aim.Angle from the bow's Back child is most predictable. Aim.Angle takes the rider's transform and a rightward velocity, which probably accounts for the motion. After two seconds the rider should be gone and Constants.no_of_zombies should be 2.

For the side hit I wait for SideJetFire1 to start and then stop, which puts the platform back at its left end at rest. I fire at 1 degree with the short drag and run one second. The difference in Constants.LevelScore should be exactly 138. I measure that difference rather than the absolute score so the earlier kill's points don't interfere.